The nation infos window shows a nation's defence figures: army and navy losses, and army and navy kills. These do not match what the war report's Defence tab shows for the same turn. The war report lists the battles other players fought against this player's regions. The nation infos window gets its defence numbers some other way. As a result, a player who was attacked can see different totals in the two screens. The defence rows should add up the battles fought against the nation's regions, the same way the Defence tab reads them, so that both views agree.

Right now each defence value is read straight from the statistics for this player. Army and navy losses come from `defenderLifePointsLost(turn_index, thisPlayerId, type)`. Army and navy kills come from `attackerLifePointsLost(turn_index, thisPlayerId, type)`. The war report's Defence tab works differently. It asks `defendedRegionId(turn, player)` for a map from each attacking player to the regions of ours they attacked. It then reads each battle through `statsForAttackedRegion(turn, attacker, region)`. So the per-player counters probably record something other than "battles fought against my regions", perhaps the player's own side in battles it started. That would make them drift from the report.

I'll compute the four figures once, right after `thisNation` is resolved, using the same route as the report. I walk every attacker in `defendedRegionId`, and every region in that attacker's list. For each `BattleStats`, I add `totalDefenderUnitLost` to the losses and `totalAttackerUnitLost` to the kills, per `UnitType`. The four label assignments then just format those sums. I could instead fix or add a counter inside the statistics manager. But reading the same data the report reads is the surest way to keep the two screens equal, and it leaves any other users of the old counters alone. That needs a `System.Collections.Generic` using for the dictionary type.

Edge cases to handle:
- `defendedRegionId` can return null when nobody attacked the player. The totals must then stay at zero rather than throw.
- An attacker may have hit several of our regions, so the inner loop has to cover every entry, not just the first.
- The sums are `uint`, which matches what `formatLocalNumber` took before.
- When `thisNation` is null, the else branches keep their existing behaviour.
- I'm relying on `statsForAttackedRegion` returning a usable `BattleStats` for every region listed. That pairing is what the report already assumes.

The test should compare the window's ArmyLossesDefense and ArmyKillsDefense labels against sums rebuilt from `defendedRegionId` and `statsForAttackedRegion`. It should check the attacking human player, whose defended map may be empty. More importantly, it should check the nation that was actually attacked. In the test, that means making it human, ending the turn until it becomes current, and opening its infos. That case proves the battle against its region really shows up in its defence rows.